The StandardLayouts helpers that the Xplorer dialogs and several other screens use carry names that say nothing about what they do, such as c8r, E86 and F80, and some call sites use other names for the same helpers. Call sites need to say plainly what layout they build, so the dialog code can be read and maintained without looking up each helper.

In this dialog the old and new settings are put together with StandardLayouts.c8r, which gives the StackLayout that centres them vertically. The result is wrapped with E86, which gives the TableLayout for the form. The info label comes from F80(""). These names are opaque, and other call sites are probably just as unclear: some use CreateLabel, horizontal_layout or VStack where others use F80, c8r or Y8T. I am renaming the helpers to CenterVertical, GenericForm, ADescription and VerticalMargin, and pointing every caller at the new names. I am not adding wrapper aliases, because they would keep two names for each helper.

This is a rename only. Arguments, including VerticalAlignment.Stretch and the empty description text, stay the same. The dialog's layout and behaviour should not change. Every other caller, such as the export, map settings and USB device dialogs, has to be updated at the same time or the build breaks. The real check is that the build succeeds. If there is a UI snapshot test, it should show the dialog's layout unchanged.